When the registered ICMS code is 300, 400 or 500, it is always treated as a Simples Nacional CSOSN. The source item's ICMS group may use a CST, though, and then that value means origin plus CST 00. Those codes should be read as a CST in that case, so the returned invoice gets the correct tax situation.

At present the `sn` flag depends only on whether the digits of `codigoCadastrado` are in the fixed CSOSN list. 300, 400 and 500 are in that list, so they always go down the CSOSN path. Those same three digits are also a valid three-digit CST: origin 3, 4 or 5 followed by "00". The existing comment about three-digit CSTs already describes that reading: the first digit is the origin and the last two are the code. The list by itself cannot tell the two readings apart, but the source item can. If its ICMS group carries a CST element, the issuer is on the normal regime.

So I get the group through `DevolucaoXml.GrupoICMS(det)` and drop `sn` only for those three values, and only when the group exists and has a `CST` child under `DevolucaoXml.Ns`. I keep the rest of the list unchanged, because 101–203 and 900 are not this kind of collision. If the group is missing, or it has CSOSN instead, the result stays as it is today. I should update the comment so it names this exception. Tests should cover three cases: 400 with a CST source group becomes CST 00 with origin 4; 400 with a CSOSN source group stays a CSOSN; 101 with a CST group stays a CSOSN.